Patient accounts keep their passwords in the User_Register table exactly as typed. Anyone who can read that table can read every patient's password. Stored passwords should no longer match what users type, and patients must still be able to register and sign in as before.

Today the patient registration method adds the incoming User_Register to the context and saves it with the password untouched. Login calls First with a match on both username and password inside the query, so the check depends on the stored text equalling the typed text. I'll run the password through the shared PasswordHash helper before adding the row. Admin and doctor passwords get the same treatment elsewhere.

Each hash carries its own random salt, so the database can no longer compare passwords. Login therefore has to filter by username only, load the candidates with ToList, and pick the one for which PasswordHash.Verify succeeds. If nothing matches, First still throws inside the existing try, so the failure path stays the same. Rows saved before this change hold the typed text rather than the stored format, so they still need a look. A test should assert that the stored password for a new patient differs from "pw", and that the same patient can still log in and view appointments.